In the message dispatcher agent, the code that builds delivery requests and groups them per marketplace uses unclear local names. The request object is called `ct`, and the lookup from marketplace or node key to receiver service endpoint name is called `endPointsMvsURLS`, which suggests it holds URLs when it actually holds endpoint configuration names. This makes the dispatch path harder to read and review. Please give these locals descriptive names that say what they hold. Behaviour must not change: the same requests, grouping, endpoint selection and client usage should stay exactly as they are.

The method builds a `DeliverMessageRequestMessage` for each marketplace-specific item. It fills in `Envelope`, `AcknowledgeType` and `IsAsyncDelivery` and adds the request to a per-marketplace list in `targetMarketplacesVsMessages`. After that it builds a dictionary from `NodeConfiguration.Repository.GetAll()`. The key is `NodePrefix`, or `NodeUniqueId` when the prefix is blank, and the value is `ReceiverServiceEndpointName`. For each marketplace group it picks `correctEndPoint`, which is either the key itself or "Admin", and opens one `ReceiverServiceClient` with the endpoint name it looks up.

The problem is naming only. `ct` tells a reader nothing about the object, and `endPointsMvsURLS` is misleading because the values are endpoint names passed to the client constructor, not URLs. I want names that match the neighbouring `targetMarketplacesVsMessages` convention. So the request becomes `messageRequest`, and the dictionary becomes `marketplacesVsEndpointNames`. The second name describes both sides of the map: keys that match marketplace codes on one side, receiver endpoint names on the other.

I considered other options. One is to pull the request construction into a helper, or to switch the dictionary building to `TryGetValue` so a missing key does not throw. Both would change structure or behaviour, and the comment above the dictionary already documents that `ToDictionary` throws on duplicate keys and that the indexer throws on a missing code. This task keeps that behaviour as it is. So it stays a pure rename.

The edge cases are about scope. `ct` and the dictionary are both locals, so renaming them cannot affect callers. I need to make sure every use is updated. For the request, that means the three property assignments and the `Add` into the grouped list. For the dictionary, that means its declaration and the one indexer used when constructing `ReceiverServiceClient`. The inner loop variable `message` and the outer `k` stay as they are, and `k` is reused in both loops without conflict. No other files reference these locals.

No new test is needed, since behaviour is unchanged. The existing dispatch tests should still pass. If coverage is thin, a useful test would check that requests are grouped by marketplace key, and that the client is built with the endpoint name for `correctEndPoint`, which is the key itself on the Admin node or for the local marketplace, and "Admin" otherwise. A successful compile is the main check that every reference moved.